The helper that supplies database-specific SQL fragments (current date, NVL/IsNull, date-to-string) goes by the unclear name `MilaRo`. That name says nothing about its purpose. Service code should reach these helpers under a name that plainly says what they do, and every call site should keep working the same way.

GetUserCount builds a count query on ZP_SUPERVISOR_HIERARCHY_T. The query keeps only rows whose EFFECTIVE_END_DATE is null or whose truncated end date is on or after the truncated database current date. That current date comes from `MilaRo.GetSysdateSyntax()`. The same helper holder is used across the services for `NVL`, `IsNull` and `GetDateAsString`. I am moving every reference to a holder named `DBSyntax`, so the name states its job. Wrapping it in a forwarding alias would keep both names alive, and the opaque one would linger, so I am changing the call sites directly instead.

The change has to be purely mechanical. The SQL text, the `SqlValue` escaping and the result parsing in this method all stay the same. The class itself probably needs renaming or relocating too, and every other file that still references `MilaRo` needs a look, or the build breaks. A test should check that the generated count query for a given org and user matches what it produced before.